In the tree-building code of the UniversalNorm classification view, the loops that turn data rows into tree nodes store each row's description in throwaway locals named `str1` or `ss`. Readers have to trace each one back to `drs[j]["description"]` to see what it holds. The names should say what they hold, and the three loops should read the same way. Behaviour must not change: same node text, same image indexes, same ordering.

There are three loops over `DataRow[] drs`. One fills category nodes from `dt.Select("", "QUICKINPUT ASC")` with image index 1. The other two fill code nodes with image index 2, filtered by `CODECLASS` and by either `PARENTCODE IS NULL AND CODE IS NOT NULL` or a matching `PARENTCODE`. Each loop reads `drs[j]["description"].ToString()` into a local, `str1` in the first and `ss` in the other two, and passes it straight into the `TreeNode` constructor. The names carry no meaning, and they differ between loops that do the same thing.

I'm renaming all three locals to `description`. Each one sits inside its own loop body, so the name can't clash across the loops. I still need to check that the enclosing method has no other `description` in an outer scope, because C# rejects a local that shadows one. I'm keeping the inline local rather than passing `drs[j]["description"].ToString()` directly to `TreeNode`: the local makes the node's text readable at a glance. Pulling the three loops into one helper would also remove duplication, but the filters, image indexes and `Selection` types differ, so that is a larger refactor than this cleanup needs.

Nothing else in these loops reads the old names, so this is a pure rename. Other files may need the same treatment. A test, or a manual check of the tree, should confirm the nodes show the same descriptions, in `QUICKINPUT` order, with image indexes 1 and 2 as before.